Several render methods wrap localizer lookups such as L["AiCapabilities.Filter"] in (string) casts that appear to be redundant. They add noise and probably trip the redundant-cast analyzer. The casts should go, with placeholders, aria-labels and other localized text rendering exactly as before.

In this explorer, the filter box's Placeholder and AriaLabel parameters and the nav's aria-label attribute all pass (string)L["AiCapabilities.Filter"]. The other components do the same for their localized labels, and the orchestrator's ReplayAsync casts Array.Empty to IReadOnlyList. All of these look like the same kind of leftover cast. Removing them is purely a cleanup. I only want to do it if nothing changes at runtime.

The key check is the return type of the indexer on LocalizedComponentBase and SxComponentBase. It probably already returns string. If it returned a wrapper type instead, AddComponentParameter and AddAttribute take object, so dropping the cast would still compile but would pass the wrapper rather than the text. That could silently break typed string parameters or change the attribute value. The conditional in SxTaskOverview that mixes L[...] with string.Format is a useful sanity check, since both branches need a common type. A render test should confirm that the placeholder and aria-label still contain the localized text.